When a layout check runs without a viewport and without explicit paper limits, the fallback limits are taken for a "Standard" sheet. Other parts of the suite now treat "Plan" as the default sheet kind, so the ink and minimum text-height limits given in the line-weight and text captions can disagree with the rest of the tool. The no-viewport case should use the same default sheet as everything else.

In two places, the piece/line-weight check and the text-height check, the code builds a `PaperLimits` from `c.A.Limits`. When that is null it falls back to `PaperLimits.Default`. The sheet type passed in is the viewport's `Type` when `c.Vp` is set and `SheetType.Standard` otherwise. The resulting `lim` then feeds `InkRule.Grey` and the "needs N mm" text in the caption through `lim.TextMm`. My understanding is that the project's default sheet kind is now `SheetType.Plan`, so with no viewport these checks measure against a different sheet than the rest of the suite would assume. I want to confirm that `SheetType.Plan` exists and means what I think before relying on it.

The smallest fix is to change only the fallback enum value at both sites. Explicit `c.A.Limits` and a real viewport type still take precedence, so only the null-viewport path moves. I could pull the two copies into one helper, but it would be cleaner to confirm that no other copies of this expression remain elsewhere in the file or project first, since the same default is probably repeated. A test should build a context with no limits and no viewport and check that the text caption's "needs" value equals `PaperLimits.Default(SheetType.Plan).TextMm`. It should also check that a set viewport type still wins.